Almost every web test class defines its own private copy of the same helper for walking a parsed JSON answer by key path. Some also keep their own small Answer or Error helpers. The copies have drifted: some accept only string keys, others also take integer array indices. The tests should share one definition so they behave alike and stay easy to maintain.

Today almost every test class carries a private static Value(object answer, params ...) that walks a path through nested answers. Two variants exist. One takes string names and casts each step to Dictionary<string, object>. The other takes object steps and treats an int as an index into object[], anything else as a dictionary key. A few classes also define Error, which reads "error"/"message", and one defines Answer, which posts to "/api/" + method and parses with WebHost.Parse. I want one copy of each on WebHost, since it already owns Parse and every test already uses it. The shared Value has to be the object-path variant so that indexed calls keep working. String-only callers pass plain strings, which still bind to params object[].

Each test file then brings the helpers in with a using static update.Web.Tests.WebHost and drops its local copies. Local helpers built on Value, such as ErrorType, Items and Uid, should keep compiling unchanged. The other files still need checking for any local name that would clash with the new statics. The existing tests are what pin this down, so they should all pass unchanged, including the ones that index arrays through Value.